The vault's apply result values are being renamed, and the download completion step still checks the old names. A finished download with no session that allows unlocking must still end up marked "trancado" when the lock applies or was already in place, and "aberto" otherwise.

Today, after the part file is moved into place, the download step records the entry with its hash lowercased and "aberto". When `Chaves.PodeDestrancar().Item1` is false, it calls `CofreArquivo.Aplicar(final, chave, info, true)`. It flips the entry to "trancado" only if the result is `Res.Trocado` or `Res.JaEsta`. The result enum in `CofreArquivo` is moving to shorter names, `Ok` and `Ja`, probably to match the new session code that drives the same apply routine on a timer. So this check, and the comment above it that names the two values, has to follow or the file stops compiling. I keep the same two-value test rather than inverting it into "anything but a failure", so any other result still leaves the entry "aberto" just as it does now.

I'll search the project for other uses of `Trocado` and `JaEsta`, since other callers probably need the same rename. A test should download with no unlocking session and check two things. Results `Ok` and `Ja` must mark the entry "trancado". Any other result must leave it "aberto".